When the car drives off the end of a road piece, flies and finds no road below, the run ends. If the player then revives, the run starts over near the beginning of the level, so the distance already driven is lost and the revive is worth little. A revived run should go on from the road piece just before the one the car fell from. The same should hold for endless runs, which should offer a revive there too. The race tests should simulate a real fall, not only a hazard hit, and check where the revived run resumes.

The race tests only reach the revive screen by hitting a hazard. In the first test the second level-2 attempt waits 14 seconds, collides the car with a hazard, revives, and then asserts that after the countdown the progress text matches one or two digits with a non-zero first digit. That pattern accepts values as low as 1%, so it would still pass if the revived run restarted at the very start of the track. The test does not say where the run resumes, and it never makes the car fall, which is the case the task is about.

The need is to model the fall properly. In the game the car dies when it leaves a road piece and has nothing below it, and the revive should put it back on the piece before the one it left. So the test scripts need a way to say "the car has left this road piece". The example runner gains a command that finds the car and the named piece and sends the car an OnCollisionExit message with a Collision for that piece, without requiring a receiver, much as the collide command drives hazard hits. That gives the game the same signal it gets during real play. I could fake a death some other way, but this drives the real code path from leaving the road to dying to reviving.

For the level test, I replace the hazard collision after the 14-second wait with the car leaving MapRoot/8, then wait 2.5 seconds so the flight can end in death and the revive screen can show. After clicking ResurgenceBtn the final wait drops from 3 to 2 seconds. The progress check after the last countdown tightens to two digits with the first from 3 to 9. That only holds if the run resumes from piece 7 rather than the start, so it pins down the fix. The earlier assertions stay as they are: the failure title, the Back button, the Level 2 label, the Revive text and the countdown showing 3. The test name and comment change to describe the fall and the resume point.

Endless runs need the same coverage. The first endless run now waits 7 seconds, so the car is past the distance where a revive is offered, then leaves MapRoot/4, waits, revives, and only then hits a hazard. The progress and length assertions tighten from any number of meters to three digits with a non-zero first digit. A revived endless run that resets to zero would give a short length and fail. The record, ticket count and diamond purchase checks stay the same, and the extra runs still end on a plain hazard.

Edge cases to watch: whether the piece before the first one makes sense (the tests leave pieces 8 and 4, so it is not tested), and whether the revive is offered at all at these points. Levels 1–10 only allow it at full progress, per the existing comment. The matching game-side logic probably needs a look: remembering the last road piece, detecting the empty landing, and placing the car on the earlier piece when revived.